The template option builder still refers to the resource model through the `BI.Core.Resources` namespace. The surrounding portal code and the new tests already use `GarmeFen.Core` and `GarmeFen.Portal`. Because the core types now live under `GarmeFen.Core.Resources`, this file will not build, or it binds to the wrong types. It needs to use the same `Resource` type and `StorageEngine` enum as the rest of the portal. Behaviour must not change: the post-query filter, the Tabular function exclusion, and the template context menu items should all work exactly as before.

The builder filters template resources after the query runs. `ApplyPostQueryFilter` keeps a resource unless `IsCurrentMemberInDrillthroughOverrideSet` says it is the `CurrentMember` system resource on a drillthrough override members placeholder. It also drops it when `ShouldShowForCube` rejects it, which happens when the cube's storage engine is Tabular and the resource id is in `TabularUnsupportedFunctionIds`. `CheckAppliedReferenceTemplates` walks the option items against the applied reference templates. `TemplateContextMenuItem` holds a `TemplateResource`. Every one of these spells its types as `BI.Core.Resources.Resource` or `BI.Core.Resources.DataSources.StorageEngine`.

The cause is a namespace move. The core assembly's root namespace is now `GarmeFen.Core`, and the other changed files already import `GarmeFen.Portal.*` and `GarmeFen.Core.Settings.New`. This file uses fully qualified names instead of using directives, so each occurrence has to be requalified as `GarmeFen.Core.Resources...`. I could add a using directive or an alias instead. I'll keep the file's existing fully qualified style, though, since the `Pelvazo.*` references here are written the same way and a using could clash on the short name `Resource`.

Nothing about the logic changes. The comparison stays `!=` against `Tabular`, and the `CurrentMember` check still requires both the field type and the id to match. The `Pelvazo.Query` references stay as they are. `TemplateResource` is marked `JsonIgnore` and `ScriptIgnore`, so the namespace change does not reach serialized output. I should still check whether anything persists or reflects on these types by full name, such as binary view state or type-name strings, because such references would break silently. Other files in the project probably still say `BI.Core` and will need the same sweep.

The compiler does most of the checking here. A useful test would build the builder with a Tabular cube definition and confirm that ids from the unsupported list are filtered out while others remain. It would also confirm that `CurrentMember` disappears only for `DrillthroughOverrideMembersValues` placeholders.